The item board always shows the first items of the current tab (equipment or gems), whichever storage page is picked. After a player unlocks a second storage page and selects it, they still see the same items as on the first page. Items beyond what the first page holds can never be reached. Selecting an owned storage tab should show the matching slice of that tab's items. Selecting a locked tab should still open the extension popup.

Today RefreshList walks UserItemData._myItemList with one running index n. It skips entries whose gem-ness does not match _tabIdx and fills each cell in _rows in order. Nothing in it reads _storageTabIdx, so every page starts from the first matching item. OnClickStorageTab only sets _storageTabIdx and calls Init on the UIStorageSlotAdd popup, so even the first page never redraws. I'll filter the list up front with FindAll on the same gem test. Then I'll start the index at _storageTabIdx times the total slot count, which is the sum of each row's _slotList length. From there the index goes up once per cell whether or not the cell is filled. A flat offset into a pre-filtered list is simpler than extending the skip loop. That loop would need to skip a whole page of matching items before it could start filling.

In OnClickStorageTab I redraw only when the popup stayed closed after Init. Init probably opens it for locked pages, and a locked page shouldn't overwrite the visible slots. That reading of Init still needs a check. Cells past the end of the filtered list must hide, including the whole grid on a page with nothing in it. A test should add more equipment than one page holds, unlock a second page, and tap storage tab 1. The first cells should then show the overflow items, and the cell after the last one should be hidden. Tapping tab 0 again should restore the first page.